Every test class that needs the running game starts it its own way. The UI tests, the config tests, the data-layer tests and the start/login tests each build the starter objects themselves, and they set different resource and persistent-data paths. The game exists once per process, so whichever class runs first decides the setup for all the others, and results can depend on test order. Starting the game should work the same way everywhere. Separately, the battle's fight-field panel has no test. Its Go, skill, item and auto controls should be shown to reach the battle, and its time display should be checked.

Right now `StartUI` in the UI tests checks `LJGame.Instance.inited`. If the game is not up yet, it turns on `PlayerLoop.PlaceholderScenes`, builds "Starter" with a child "Root" and a "GameLogo" object, adds `LJStarter`, and plays until the game is inited. The config tests do nearly the same thing, but they guard on `FindObjectOfType(LJStarter)` and also point `ResourcesRoot` at the repo's Assets/Resources and `PersistentDataPath` at a temp folder. The data-layer tests add a lock and a static flag. The start/login tests take an HTTP port so they can reuse a game that another class already started, and they only copy the resources when they start it themselves. There are four copies of one job, each with a different guard and different paths. Whichever class runs first leaves its choices in place for every class after it.

I want one shared starter, `StartedGame.Start()`, that every class calls. It would hold the lock, the guard and one fixed set of paths. I am not going to pick one class's copy and have the others call into it, because that leaves one test class owning infrastructure that the others depend on. With a single owner, `StartServer` no longer needs the borrowed-port path. It can always use free ports and its own resource copy with a rewritten game URL. How the shared starter and the login tests agree on resources still needs a careful look so that neither undoes the other. In this class, `StartUI` keeps what follows the start: it sends `LJMsgUIRootLoad` and waits for the Camera under the root.

The fight-field test uses `LJUIDataFight.Instance`, which is a singleton shared by every test. So I subscribe local handlers to `OnGoButtonClick`, `OnSkillButtonClick`, `OnItemButtonClick` and `OnAutoToggleClick`. In a finally block I unsubscribe them, call `Reset`, send `LJMsgUIDispose` for `IdUIFightField`, and play until the panel is no longer shown. That way a failing assertion does not leave a panel open or a handler attached for later tests.

The test should pin down several behaviours:
- Go is hidden when the panel opens.
- `SetFightEnd` shows Go.
- One tap on Go fires the handler exactly once and hides Go again.
- After `SetSkillState(2, Enable)`, tapping "LJUIButtonSkill2" reports index 2.
- After `SetItemState(1, Enable)`, tapping "LJUIButtonItem1" reports index 1.
- `SetFightTime(125)` renders "02 : 05" in "LJUILabelFightTime".
- Tapping "LJUIToggleAuto" fires the toggle handler with a value equal to `GetAutoToggleState()`.

For the toggle I don't assert a fixed on or off value, because its starting state belongs to the panel and I don't want to hard-code it.

Skills and items are enabled before they are tapped, because a disabled button probably swallows the tap. The Go check compares `activeSelf` before and after each step, so it shows that the visibility changes rather than just sitting in a fixed state.